Battle code sends a defeated actor down different death paths depending on where the lethal hit lands: some places call Kill, another calls Die. Every place that finds an actor at zero or fewer hit points should go through one shared entry point, so defeat behaves the same everywhere.

Here, after ExecuteCommands applies a hit, a victim whose HitPoints is at or below 0 and whose State is not 4 is passed to Kill with Target as the attacker. Later, a non-player Target at zero health, also not in state 4, is passed to Kill with itself as the attacker. Another BattleStage part does the same through Kill, and one calls Die. With two death methods, defeat handling can drift apart between call sites. I'm routing every such case through OnStruckBy, taking the attacker argument, rather than picking Kill or Die as the survivor. That method probably needs adding or finishing in the actor class, and any remaining Kill or Die callers still need a look.

The guards stay as they are. The state-4 check still prevents a second call. The player still is never knocked out in this branch. The label-then-death ordering in the other part is also kept. A test should check three things: a victim dropping to zero triggers OnStruckBy exactly once with the right attacker, a victim already in state 4 does not, and the player at zero health is left alone.